The document kinds in `SpecialMetadataKind` go by different names depending on which screen or tool you read. The export tool says `NotaFiscalEletronica`, `ConhecimentoEletronico`, `ConhecimentoEletronicoOutros` and `ManifestoEletronico`. Other code says `NFE`, `CTE`, `CTE_OS` and `MDFE`, or `Danfe`, `Dacte`, `DacteOS` and `Damdfe`. The job types have their own `JOB_`-prefixed spellings. This makes it hard to tell whether two places mean the same kind, and easy to pick the wrong one. Every place should refer to NF-e, CT-e, CT-e OS and MDF-e by one consistent name. Export behaviour must not change.

This export tool branches on `SpecialMetadataKind` in many places. It uses that value to pick the number column (`IDE_NNF`, `IDE_NCT`, `IDE_NMDF`) and the period column (`IDE_DEMI` or `IDE_DHEMI`). It also picks the XML column (`XML_NFE`, `XML_CTE`, `XML_MDFE`), the status column (`STATUSNFE`, `STATUS_CTE`, `STATUS_MDFE`), the date used for grouped output, and the file-name suffixes such as `_procNFe`, `_procCancCTe` and `_procEventoMDFe`. For NF-e there are two more special steps:
- the tipo-de-emissão filter taken from position 34 of the key, which applies to NF-e and MDF-e;
- keeping only the `NFe` element and `infProt`.

All of this logic is correct. The problem is the vocabulary. This file spells the kinds `NotaFiscalEletronica`, `ConhecimentoEletronico`, `ConhecimentoEletronicoOutros` and `ManifestoEletronico`. A sibling tool says `NFE`, `CTE`, `CTE_OS` and `MDFE`. The connection settings screen says `Danfe`, `Dacte`, `DacteOS`, `Damdfe` and `DacteEntry`. Because all of these compile side by side, the enum probably declares several names for the same underlying values. A reader cannot tell at a glance whether `CTE_OS` and `ConhecimentoEletronicoOutros` are the same thing.

I'm settling on short names that match the document acronyms: `NFe`, `CTe`, `CTeOS` and `MDFe`. For the entry template I'm using `CTeEntrada`. These read naturally next to the strings that already appear in the code, such as `_procNFe`, `chCTe`, `chMDFe` and the XML element names. The alternative is to standardise on one of the existing long Portuguese names, or on the `UPPER_SNAKE` style. The long names are verbose and differ from the suffixes in every switch. The upper-case forms look like constants, not enum members. I'll apply the same idea to `TorrelioJobType`, so `JOB_MDFE` becomes `MDFe`, `JOB_CTE_OS` becomes `CTeOS`, and `JOB_CTE` becomes `CTe`.

In this file the change is a pure rename inside each `case` label, `IsEqualsAny` call and equality test. No branch target, column name or suffix moves. `ConhecimentoEletronicoAereo` stays as it is, and so does `CTE_CFE` elsewhere. Whether those two are one member or two is unclear to me, and I'll leave them alone rather than guess. Once every call site uses the new names, the enum declarations themselves need updating to the new names. Removing any leftover aliases should then be harmless, and the compiler will flag any reference I missed.

The edge case I worry about is persistence. If `SpecialMetadataKind` or `TorrelioJobType` values are stored as integers, renaming is invisible. If they are serialised by name anywhere, old stored names would stop resolving. Examples would be XML settings, the cold metadata records, or anything that calls `Enum.Parse`. That still needs a look before aliases are removed. The `GetHashCode` comparison against `entryJob.kind` relies on the underlying integer, so the renamed `CTe` member must keep the same numeric value.

A test should pin down that behaviour is unchanged for each kind. NF-e should still resolve to `IDE_NNF`, `IDE_DEMI`, `XML_NFE` and `STATUSNFE`, with suffixes `_procNFe` and `_procCancNFe`. CT-e, CT-e OS and the aéreo kind should still share `IDE_NCT`, `IDE_DHEMI`, `XML_CTE` and `STATUS_CTE`. MDF-e should still resolve to `IDE_NMDF`, `XML_MDFE` and `STATUS_MDFE`. A further check should confirm that the tipo-de-emissão filter is added only for NF-e and MDF-e. If numeric values are persisted anywhere, a round-trip of each member's integer value would also guard against an accidental renumbering.